When two K-line charts are open in the same process, zooming one changes the candle width in the other. The column width and margin are shared across all charts, so each chart's bars and indicator lines come out the wrong size. Each chart should keep its own width and margin, so that zooming one leaves the rest untouched.

At present GraphicsKLine.Draw computes its half body width from DrawingKLineChart.CurrentColumnWidth and CurrentColumnMargin. Those are static fields, so every chart shares one value. Once the fields become instance members of DrawingKLineChart, a candle can no longer reach them statically. It also has no reference to the chart that owns it. I can either pass the chart into the graphic or pass the one value it needs. Passing the chart would tie a simple drawing object to the chart type. So I give the constructor a halfWidth parameter and store it in a readonly field. The chart computes Math.Max(CurrentColumnWidth - CurrentColumnMargin, 0) / 2 where it builds each candle. The clamp stays, so a margin wider than the column still gives zero width and not a negative one.

One consequence is that the width is fixed when the candle is created. A zoom must rebuild the candles, and I still need to check that every zoom path actually redraws them. ColumnCenter in the indicator helper also reads the static field. It needs the canvas so it can get the width from the canvas's current chart. Every caller of the old static fields has to be updated, because they will no longer compile. A test should open two charts, zoom one, and confirm that the other chart's candle half width and column centers stay the same.